The progress enum names in the data-compare engine are confusing. "NotADifference" and "RealError" for kinds, and "CompareSource", "CompareDestination" and "CompleteCompare" for phases, don't say what is happening. Rename them so that the names describe the kind of message and the stage of the run. The panel's behaviour must stay exactly the same.

Today the panel's progress handler logs any progress whose Kind isn't NotADifference. It uses OrangeRed for RealError and Orange for anything else. Info-kind progress during the source or destination phases goes to LiveProgress without forcing. Any other phase except CompleteCompare is logged in Gainsboro. The names are the problem. NotADifference really means a plain informational message, and the two compare phases really mean scanning the source and indexing the destination. I'm renaming the members in ComparePhaseKind and ComparePhase to Info, Error, ScanningSource, IndexingDestination and Completed. I'm not adding new members or mapping between old and new names, because a straight rename keeps every branch here the same.

Every other reference has to be updated as well: the engine that raises progress, the clock.Track logic, and probably anything that serializes or switches on these values. If any of these values are persisted or compared as strings, the rename changes the stored text, so that still needs a look. A test should check that Error still logs in OrangeRed and other non-Info kinds in Orange. It should also check that Info progress in the scanning and indexing phases reaches LiveProgress and is not logged, and that Completed produces no Gainsboro line.